The test helpers can start the service under Mono, but they give no way to run its invoice pass against a database. Tests for GenerarFacturas and for the timer need a throwaway SQL Server they can fill with invoices and items. They also need a way to point the service's settings at that server and at a temporary spool folder, and a simple way to build the expected item lines of the spool file. Without these, what the service writes for a given invoice cannot be pinned down, and changes to the pass cannot be checked.

The shared test module already has the basics: CarpetaTemporal, a D helper that swaps the point for the process culture's decimal separator, a wait loop, and ServicioEnMono, which runs the service as its own process and kills it on Dispose. Nothing yet stands up a database. GenerarFacturas reads its server and spool folder from My.Settings, so a test that calls it in-process must be able to change those values.

For the database I'll start the SqlServer stub that is built alongside the tests. It runs under mono, takes a SQLite file and a port, and prints a line beginning "Escuchando" once it listens. ServidorSql picks a fresh file in a temp folder and a free port, and exposes Direccion as "127.0.0.1,port", which is the form the SQLServer setting takes. The constructor reads the first output line and asserts on it, so the test fails at once if the stub does not come up. Seeding goes straight into the SQLite file through SqliteConnection rather than over the wire. That is simpler, and it keeps the stub out of the picture when arranging data. Insertar takes column/value pairs and binds each value as a named parameter. An odd count is not checked; the integer division simply drops the trailing name. Dispose kills the process and waits for it.

Changing settings in-process is the awkward part. My.MySettings is a type of the service assembly, reached through its Default property, so I get it by reflection from the Service1 assembly and set the value through the SettingsBase indexer. The values stay set for the rest of the process, which is fine while each pass sets everything it relies on first.

LineaDeItem builds an item line with the column widths the spool file uses: description padded to 40, code to 14, then quantity, price and tax left-padded to 8, 18 and 5. The three numbers go through D, so tests can write them with a point. The tests should pin down the exact spool text for one pending invoice: exempt items show 0.00 tax, services use the service tax, component lines are left out, and an invoice that already has a NumeroF is skipped. They should also check, through ServicioEnMono, that a document added after start-up is spooled on a later timer pass.